The report controllers and views in the accounting client carry casts that do nothing, such as re-casting the result of the generic ConstructReport and casting page-number sums to long. They add noise and hide the real types. Remove them without changing behaviour.

In the cash receipts controller, ConstructReport<CashReceiptsReport> is generic and probably already returns CashReceiptsReport, so casting its result again adds nothing. The stored page number is the page count plus StartPage.Value minus one. It gets wrapped in (long) before it goes into numberSequence.Value. If Value is long, the int parts probably widen on their own. If StartPage is already long, the sum is long anyway, so the cast is dead either way. Values only go up to the page count plus the start page minus one, so nothing can overflow in a way the cast would have caught.

The same pattern shows up in the cash payments, cash book, bank reconciliation and other controllers. Some views also have (object) or (decimal?) casts that the target type already settles, so those go in the same sweep. I'll check each type before removing a cast. A test should confirm that start page 10 with 2 pages still stores 11 and the build stays clean.